The field-definition registration in this module keeps its locals under numbered names such as brxFieldDefinitionDataDouble2 through brxFieldDefinitionDataDouble6 and brxFieldDefinitionDataIntegerArray2. Field ids are raw casts, and each block sets many near-identical UI flags. A reviewer cannot tell which block configures FieldHeight and which configures FieldDepth without reading the Name.set string, so edits easily land in the wrong block. Each local should say which field it defines, in line with the other modules moving to the same convention. Registration behaviour, field ids, indices and flags must stay exactly as they are.

Right now the method builds a run of field definitions one after another. Each is a BrxFieldDefinitionDataDouble or BrxFieldDefinitionDataIntegerArray. Each is null-checked, given a name through Name.set, attached to brxFieldDefinitionGroupData, given UiIndex and DataIndex, given a set of UI flags and, for the doubles, a unit and validator, and then passed to brxFieldsManager.addFieldDefinition under a cast field id: 241, 242, 244, 248, 249 or 250. The locals are numbered in creation order. The number tells you nothing about the field. FieldHostQuantityId is "IntegerArray2" and FieldWidth is "Double5".

The need is readability and safe editing. The blocks are almost copies of each other. FieldHeight, FieldWidth and FieldDepth all use the same flags, unit 7 and ValidatorLength, and differ only in Name, UiIndex, DataIndex and field id. FieldGirthedArea and FieldFootingArea differ the same way. With numbered names, changing the width's DataIndex means first matching the number to the Name.set string. Misreading a "5" as a "6" gives a change that compiles cleanly and is wrong. The other field-registration modules are getting the same treatment. The curtain-wall data1/data2 become fieldElement/fieldComponents, and the isolated foundation pField5/pField2 become fieldThickness/fieldWidth. So the local name should be the field's Name string with a lowercase first letter: fieldGirthedArea, fieldFootingArea, fieldHostQuantityId, fieldHeight, fieldWidth, fieldDepth.

I am choosing a pure rename over two alternatives the code invites. One is to fold the repeated blocks into a helper that takes name, indices, unit and validator. That would shrink the method, but it changes structure, and the flag order differs between blocks. Height, width and depth set UiCanBeOverriden before UiReadOnly, while the area fields set UiProcessReadOnly and UiProcessModified first. A helper makes it harder to show that every property keeps the same value. The other is to replace the cast ids with named enum members, as other files already do. That is a separate step, and I don't want to mix it into a rename. The first double, at id 240, and the first integer array, at id 243, keep their names in this pass, and the cast ids stay as they are.

Edge cases are mostly about scope. C# rejects a local whose name collides with another local in an enclosing or sibling-visible scope. So I need to confirm that nothing else in this method is already called fieldWidth, fieldHeight, fieldDepth or fieldHostQuantityId. The compiler will catch that, but I should check before choosing the names. Every use inside each block must be renamed, including the argument to addFieldDefinition. One missed use would still compile if it pointed at another, still-numbered local of the same type. That is the exact mix-up I am trying to prevent, so each addFieldDefinition argument should match the Name.set string above it. The null checks after new are pointless, but I keep them so the control flow stays the same.

Nothing else in this file has to change. The trailing comment notes that only the status of the last added definition is returned, and that is not touched by this work. The same renaming is going into the sibling registration modules, and I should keep the naming scheme identical there. That scheme is field plus the Name string, for example fieldHostQuantityId for both foundation variants.

A test here should pin down behaviour, not names. After registration, ids 241, 242, 244, 248, 249 and 250 should resolve to definitions named FieldGirthedArea, FieldFootingArea, FieldHostQuantityId, FieldHeight, FieldWidth and FieldDepth. Their UiIndex/DataIndex pairs should be 5/5, 6/6, 18/8, 7/9, 8/10 and 9/11, with the same units and validators as before. If such a check exists or can be added, it shows the rename did not swap any properties between blocks.